Each time the disposition code list is loaded again, the Lucene index writer and searcher from the previous load are dropped without being closed. Repeated loads can therefore leave file handles and locks on the index directory open. Earlier instances should be released when they are replaced.

Inside the lock on directory, Load assigns a fresh IndexWriter (with the create flag true, so the index is rebuilt) and, after the commit, a fresh IndexSearcher. The old references are simply overwritten. A writer left open probably still holds the write lock on the directory, which could make the next writer's construction fail. An abandoned searcher keeps its reader and files open until collection. The fix is to close the old writer before creating the new one. For the searcher, I keep the old reference and close it only after the new one is assigned. That way other code probably never sees a closed searcher, and the comment's promise still holds that a failed Load leaves the previous searcher in use.

Both fields can be null on the first load, so each close needs a null check. A test should call Load twice and check that the second call succeeds without lock errors. It should also check that searches return only the second batch of documents.